The logger's setup and write routines park values in local variables that are used once: the folder path in Init, and the formatted line in the write method. This adds noise. Inline these single-use temporaries so the code reads directly, while keeping the log file location, line format and error handling exactly as they are.

In Init, the logger calls Environment.GetFolderPath with SpecialFolder.Personal, stores the result in ExportPath, and then combines it with "BrariVio_debug.txt" into path. The write method builds a tab-separated line of DateTime.Now and the message in a local str before calling File.AppendAllText. Neither local is used again, so both can fold into the expressions that consume them. The same cleanup is probably being applied across the other classes, so the logger should match that style. I keep the try/catch around the append, so a failed write is still caught and handled in the existing catch block.

The path and the format string stay identical, and the order of evaluation matches, so the behaviour must not change. The only risk is a typo in the format string or the file name. A test should check that after Init and one write, the debug file under the Personal folder ends with a line of the form timestamp, tab, message, newline.